The toolbar button's post-data handling reads its serialized state by bare positions: 0 for the command name, 1 for enabled, 2 for hidden. Those magic numbers are easy to get wrong and hard to keep in step with the serializer. Readers should be able to see which field each read refers to.

Today ProcessPostData reads state[1] as the Enabled flag and state[2] as the Hidden flag. For each one, if the stored value differs from "1"-means-true, it updates the property and sets hasDelta. The caller splits each part of the posted string on commas and looks up the button by subParameters[0]. All three positions are magic numbers, and nothing ties them to how the state is written. I want to index through SerializationFlags instead, casting its CommandName, Enabled and Hidden members to int. That makes the layout self-describing in both places without changing behavior, as long as those members map to the current positions 0, 1 and 2. I still need to confirm that against the enum and the serializer.

I prefer using the enum to adding local constants, because the enum can probably be shared with the writing side. The doc comment should say the array is indexed by SerializationFlags and must reach the Hidden entry, rather than giving a fixed count of three. A short array still throws, as it does now. A test should round-trip a button's state and check that Enabled and Hidden toggles set the delta, and that the command-name lookup still finds the right button.